The battle job test opens the missions page through its own hand-rolled steps. It changes the main menu state, waits for loading to finish, then starts the first mission. The mission tests already have a way to open that page. The battle test should reach the missions list the same way, so the two tests cannot drift apart.

Right now the battle test replies to GetMissionsResponse by calling MainMenuController.Instance.ChangeState with MainMenuState.MissionsWin. It then waits until root.MissionWin stops loading, and after that attacks the first item in the list. MissionJobTests already has OpenMissions, which according to its comment opens the page through the main menu's missions button and returns the MissionWinContext once the list has loaded. It also appears to wait past the frames that pages built after the planet stay awake for, and the inline copy in the battle test doesn't do that. So the two paths differ, and the battle test may not match real navigation.

I'll make OpenMissions internal so the battle test can call it. Then the battle test can pass OpenMissions().Missions.GetItem(0).Attack straight to the StartMissionResponse reply. I'm reusing the helper rather than copying it, so a fix to how the missions page opens lands in one place. The assertions that follow stay as they are: the attack is not PVP, and ManaCount is 10. Together they still check that the mission battle starts correctly.